The difficulty a player picks has no effect on how the AI plays. Whether an exhibition or test match is set to Easy, Normal or Legend, or the Options menu is set to Easy or Hard, AI batters miss and time shots and AI bowlers send down extras at the same rates. The AI's rating alone decides this. The chosen difficulty should make AI batting timing and bowling accuracy noticeably tougher, so that the setting means something.

Right now BattingSkill.PickTiming rolls 0–100. It returns MISS below 30 minus a quarter of Rating, and PERFECT below 30 plus half of Rating. BowlingSkill.BallType works out an extras band of 10 minus 0.08 times Rating, and the bottom half of that band is NO_BALL. Only the per-player Rating feeds these numbers, so no game setting can move them. The simplest fix is to raise the rating these two methods use by a bonus that follows the difficulty. That way the existing curves, and how the MISS and PERFECT bands shift, stay as they are.

Difficulty comes from two places. For Exibition and TestMatch modes, InGameManager.GameDifficulty holds a string from the UI's DifficultyLevel enum. I'll parse it and multiply by 15, which gives 0, 15 and 30, assuming Easy, Normal and Legend are ordered 0, 1 and 2. That ordering needs checking. Every other mode, or a match where that string is empty, falls back to GameManager's GameDiffulty: Hard gives 30 and anything else gives 0. I'm putting this in one static helper on AIController so batting and bowling can't drift apart. I'm adding the bonus at the point of use and not writing it into Rating, so a player's stored rating stays clean. The call also needs the Privador namespace for SingleTon and GameMode.

A higher rating can push the MISS threshold or the extras band below zero for strong players. That just means no misses or no extras, which seems acceptable. A string that doesn't parse would make Enum.Parse throw, so I need to confirm the UI only ever writes valid names. Tests should check the bonus for each mode and difficulty pair, and check that the MISS and PERFECT thresholds and the extras band move by the expected amounts.